The DMTF date conversion helpers in VideoConfiguration and several sibling classes refer to `TimeZone` unqualified. Where another `TimeZone` is in scope, that name probably no longer resolves to the framework's time zone type, so the helpers fail to compile or bind wrongly. The local UTC offset should come from the system time zone everywhere.

ToDateTime and ToDmtfDateTime in VideoConfiguration both ask `TimeZone.CurrentTimeZone.GetUtcOffset` for the local offset at the date involved. ToDateTime uses the parsed date and ToDmtfDateTime uses the passed one, so daylight saving for that date applies. The name `TimeZone` is left to normal lookup. If the project has its own `TimeZone` class, or a member or import with that name reachable from these classes, the call probably resolves to it and not to `System.TimeZone`. That breaks the build, or at worst makes the wrong call. I still need to check what actually clashes.

The smallest fix is to write out `System.TimeZone` at each call site. Renaming the other `TimeZone` would spread further. An `Imports` alias is also possible, but the fully qualified name needs no file-level setup and keeps each helper self-contained. The same pattern repeats in IRQResource, ServerSession, CurrentProbe, COMClass, PortableBattery, Fan and others, so all of them get the same edit. Behaviour does not change: tick-to-minute conversion and the three-digit offset handling stay as they are. A test should check that both helpers compile and round-trip a date inside and outside daylight saving, with the same offsets as before.